The unlock logic for the clone's gear or skins misbehaves. It only checks conditions once, at initialisation, so it never unlocks later entries as conditions change. Each check also moves on one entry past the current unlock index and always reports an unlock. The current entry should track what the conditions actually reach, update whenever a condition changes, and fire an unlock only once per new entry.

Today, TryUnlockData sets _currentIndex to _data.CurrentUnlockIndex + 1 every time it runs and always sets wasUnlock. That is off by one, since it takes the entry after the one the conditions reach, and it reports an unlock even when nothing changed. The init method calls OnConditionUpdated once and never subscribes, so later coin counts or other conditions are ignored. Clear is empty.

My plan is to read CurrentUnlockIndex directly and return early when it equals _currentIndex. That way repeated updates with no change don't re-raise _onUnlock. The constructor sets _currentIndex to -1, meaning Default with nothing unlocked yet. Probably CurrentUnlockIndex is -1 when no condition holds, but that still needs a look. I subscribe to ConditionManager.OnConditionUpdated in init and unsubscribe in Clear, so no handler leaks across sessions. If init runs twice without Clear, the handler would be added twice, so callers need checking. Tests should pin these down: no unlock fires while the index is unchanged, a single unlock fires when a condition raises the index, and no handler runs after Clear.